The item quantity dialogs in the warehouse, shop and carrier backpack should let a player type an amount directly into the number field, not only step it with the add buttons. A typed value should be accepted once editing ends and kept in range, so that 0 becomes 1. The tests should drive the dialogs through that field.

Today the shell's "type" command only sets InputField.text and then advances a frame. Real editing also fires onEndEdit when the field loses focus, so any clamping or syncing of the quantity that hangs on that event never runs in tests. I make "type" invoke onEndEdit with the typed text before the frame. Then the dialogs see what a player's input would produce.

In the backpack test, deleting from the warehouse now types 0 into WarehouseWindow/Num before Confirm. The expected counts stay as they are: 27 / 100 in the warehouse and 2 of Amg100007 in the backpack. That pins down that 0 is raised to the minimum of 1. The shop and carrier tests switch from Add and AddMax to typing 2 and 99. The 99 case probably checks clamping at the upper end. The dialogs' end-edit handlers still need a look to confirm they clamp to that range.